A Paipai (Ralsavel) deal can carry more than one refund record on the same item, for example a refund the buyer cancelled and then a new one still waiting for the seller. I need the order download to keep both, stored as refund bills under the order, and not drop or overwrite one of them. The download task should still finish as Completed. This matters because sellers reconcile refunds from these bills, and losing the history of a cancelled and reopened refund leaves them with wrong refund records.

The order download tests already drive a task end to end: they store fake platform replies with PlatformTests.Store, create a shop and download task through NewDownload, run it with RunTask, and then read the resulting bill_order and related tables. What I don't have is a Paipai case where one item's refundInfoList holds two refundInfo entries sharing the same dealSubCode. I suspect the mapping treats refunds as one per sub-deal, so the second entry can replace the first or collide with it. I'll confirm that in the Paipai order conversion, but the test should pin the outcome whatever the cause turns out to be.

The fixture is one deal in DS_WAIT_SELLER_DELIVERY with one item and two refunds, ids 71 with DS_REFUND_CANCEL and 72 with DS_REFUND_WAIT_SELLER_AGREE. I derive the seller uin from nick with its own offset, so the deal code, item code and sub-deal code don't clash with other tests storing into the same "deals" reply. LoginOnLine.PpAppId and PpSecretKey need values because the Paipai client probably signs requests with them even against the stored replies.

One detail is easy to get wrong. The worker keeps a Paipai shop's token and fetches the shop's base data once per run, keyed by shop id. If this shop got the same id as some default or as the task, a lookup done with the wrong id could still pass by luck. So I insert another sys_shop with id 80 first, which gives the shop under test an id of its own and makes such a mix-up show up as a failure and not a silent pass.

The assertions: the task ends in DownloadStateEnum.Completed, then I find the order by shopId and orderCode, list bill_refundment rows by bill_order_id, and compare their refundCode values, sorted, against exactly "71" and "72". Sorting keeps the check independent of insert order. Comparing the whole array also catches a duplicated row as well as a missing one. I keep the cancelled refund in the expected set on purpose: the requirement is to keep every refund record, not only the active ones.